The login flow no longer compiles against the loading overlay helper. Its show/hide parameter is now named differently, so the calls to LoadingView.ShowLoadingView that hide the spinner after a login response, a role creation response and a 10058 result still pass the old named argument `visible`. The calls must be brought in line so the build succeeds again and the loading overlay still hides on each of these responses.

In LoginController's socket handling, three branches hide the loading overlay with a named argument, visible: false. These are the login response path where the error info alert follows, the sc_10002 role-creation handler, and the sc_10058 handler. The helper's parameter is now called isShow. C# binds named arguments by parameter name, so these calls probably fail to compile now, or they might bind to the wrong overload if another one exists. I'm keeping the named form and switching the name to isShow rather than using a positional false. A bare false says nothing about its meaning, and if ShowLoadingView has other optional booleans, a positional argument could land on the wrong one.

The behaviour should stay the same: the overlay is hidden before the alert or role-count logic runs. I still need to search the rest of the project for other ShowLoadingView(visible: ...) call sites, since other callers probably need the same rename. The check is a clean build, plus a manual login, role creation and 10058 round trip to confirm the spinner disappears each time.